While drifting, the HUD shows the wrong overlay. Drifting on the road lights the off-road drift overlay, and drifting in mud lights the road drift overlay. The overlay should match the surface the player's bike is actually on, so the feedback is correct.

In OverlayHandler, the per-frame check sets onNow for the two drift overlay types from Motorcycle_Controller.playerCar.drifting combined with a surface flag. The surface flags are crossed. driftOffroad is tied to isOnRoad and driftRoad is tied to isOnMud, so each overlay turns on exactly when the other one should. The fix is to pair driftOffroad with isOnMud and driftRoad with isOnRoad. I would rather do that than swap the enum values or rename the overlay objects. The enum names already describe the intended surface, and other code probably depends on them.

If the car is on neither surface, or somehow flagged as both, the result stays whatever the flags say; I'm not changing that. The same pass also hardens the HUD for the garage, where there is no car. Instructor guards a null playerCar. CameraSwitch tolerates an empty targetTransforms. UIFollowTarget's clamp has its bounds reversed, so it needs fixing too. A test should drift on road and on mud and assert that only the matching overlay turns on.